The PDF417 control's tests check little beyond reading back plain text with the default settings. Nothing verifies that the error correction level, column and row counts, the truncated form, Macro PDF417 segment data, tilde escapes, data too long for the symbol, or the property page actually work. One test also leaves a debug image in /tmp. I want these behaviours covered by tests that read the drawn symbol back, and the property page preview should draw the same bitmap the control produces. Without this, a regression in any setting could go unnoticed.

The test class has `NewBarcode`, an `Escaped` helper and `Read`, which decodes the control's `BMPPicture` into a list of strings. `Escaped` mirrors ZXingReader's `-escape` output, but only for CR and LF. `DrawsTheDataToEncode` also saves the picture to `/tmp/pdf417-default.png`. That leftover debug line writes outside the test's own space, so it goes. The level/columns theory checks only the decoded text. It never checks that the requested EC level ended up in the symbol.

Decoded text alone cannot show EC level or Structured Append, so I need the reader's full report. I'll add a `Describe` helper. It saves the picture as a PNG under a unique name in the temp folder, runs ZXingReader with `-escape -format PDF417`, captures stdout and deletes the file. The existing theory can then assert that the report contains "EC Level:" followed by the level. The same theory uses data that may include characters past ASCII. ZXingReader probably escapes those in angle brackets, so `Escaped` has to build the string per character: CR, LF, and anything above 126 as `<U+` plus the hex code.

For geometry, the bitmap size is the cheapest check. A column is 17 modules and the fixed parts add 69 modules, or 37 when truncated drops the right row indicator and stop pattern. Modules are 8 px, rows are 32 px and margins 8 px on each side. With "rows and columns" at level 2 there are 18 codewords. Three columns by ten rows and six by three fit as set. Two columns by six rows gives only 12 slots, so the control should grow to 9 rows. That case pins down the growth rule as well as truncation. Each case also decodes back to the text.

For Macro PDF417, I'll set `MacroPDFEnable`, the segment index, file ID and last-segment flag. I'll assert the text is intact and that the report shows the expected Structured Append line. Index 1 with last set should read "symbol 2 of 2" with id '017'. Index 3 without last should read "symbol 4 of 0", because the reader reports the count as 0 when it is unknown. For `ApplyTilde`, "A~d066C~~D~x" should become "ABC~D~x" when it is on and stay literal when it is off. Overflow should draw nothing readable: 1200 characters in 3 columns reads empty. Then short data must decode again, so the control recovers instead of staying broken.

The property page is modal, so `ShowPropertiesDialogBox` blocks. A WinForms `Timer` ticks on the same message loop. It finds the visible `frmBarcodeProperties` and records what `cmboPDFErrorCorrectionLevel` shows, which should be "3" after I set level 3. It then selects index 6, types into `txDataToEncode` and clicks `butOK`. The test then asserts the level is 6 and the new text decodes. The timer stops itself before touching the form so it cannot act twice.

The page's `UpdatePictureBox` currently scales `mBarcode.IndependentEMF` into the preview. I'll switch it to `BMPPicture`, scaled to fit with the aspect kept and the same "Invalid Data for Symbology" fallback. That way the preview shows exactly the bitmap the tests verify, and it probably avoids metafile support problems where the tests run. Whether anything else relies on `IndependentEMF` still needs a look.